Loading an old settings file can go wrong in three ways. If the old JSON can't be read, for example because a file sits where its folder should be, loading never finishes. An old SnapMirror or SnapVault entry that is null or has no ShouldCheck makes the whole upgrade fail instead of skipping that engine. Separately, a cloned configuration compares equal to the original but hashes differently. Recovery queue blobs should also keep values that contain "=" and parse the same under any thread culture, including Turkish. Upgrades must always end, and all of these should behave predictably.

The upgrade path in the configuration class reads the old JSON and, if it can't, logs "Could not load old config to upgrade" and returns without touching ConfigVersion. DoUpgrade loops until the version reaches the current one, so it calls the upgrade again and again and never ends. The upgrade only checks SnapMirror and SnapVault with `snapEngine["ShouldCheck"].Value<bool>()`. That line sits outside the try block, so an engine that is null, or that has no ShouldCheck key, throws and the whole upgrade is lost, even the unrelated ServicePollTime conversion.

For the unreadable case, I'll set ConfigVersion to 1 before returning. There is nothing to carry over, and the loop needs to move on. Catching the failure higher up in DoUpgrade would also stop the hang, but then the loop's exit would depend on an exception. Raising the version where the step decides it has nothing to do keeps each step responsible for its own progress. For the engines, I'll guard with `snapEngine is JObject` and read ShouldCheck as a nullable bool compared to true. Null, missing and false then all mean "skip", and the other engine and the poll time still upgrade.

The SnapConfigs list hashes `this.ToArray()`. That gives a reference hash for a new array each time, so two equal lists, such as a configuration and its Clone, hash differently. I'll fold each item's hash in order, treating a null item as 0. Equals compares the items in order, so equal lists then give equal hashes. Each item's own GetHashCode still needs a look to confirm it agrees with its Equals, or the clone check could still fail.

The recovery queue blob parser probably splits each pair on every "=", which truncates or drops a value like "dir/a=1.txt". It probably also matches keys by case-changing with the current culture, which breaks under tr-TR because of the dotted and dotless i. Keys such as "accountid" and "filename" contain i. I'll split only on the first "=" and keep ignoring entries like "bad" and empty segments. Key matching will go culture-invariant. That parser lives in another file and I still need to read it before deciding the exact fix.

The tests should pin each of these down. For the upgrade: an old file with SnapMirror set to null and SnapVault lacking ShouldCheck should still give a ServicePollTime of 9 minutes and an empty SnapConfigs. Loading from a path under an existing file should finish well within a bounded wait, 10 seconds, and report ConfigVersion 1. Running that load in a task keeps a regression from hanging the test run. For the clone, assert equal hashes, not just equality. For the blob, use a source path containing "=". Round-trip it while the thread culture is tr-TR, restoring the culture in a finally block. Then check that AccountId, SourceFilepath, Recovered and Reason survive and that Pid stays null.